The insurance edit model cannot yet serve as the editable form of an insurance. It cannot be filled from a stored row. It does not carry the reason text for "no insurance" or the UID. It offers no way to set the current-language name or type. A disabled insurance cannot be treated as deleted, and the short code is only available in lowercase. This blocks a full insurance editor and a "copy insurance" feature. The model should round-trip every field of the stored insurance in all four languages.

Today VersicherungModel implements I18nBezeichnung and I18nNotizen. It exposes Typ0–Typ3 but does not declare I18nTyp. It has only a parameterless way to be created. It has GetBezeichnung but no setter helper for it. It has nothing for the none-reason texts or the UID, which the persistent sal_versicherungen now carries. A copy service needs to build a model straight from a sal_versicherungen, change the key and names, and save it. So the model must hold every column, or data silently gets lost on copy or save.

I am adding a constructor that takes a sal_versicherungen and delegates to VersicherungDao.CopyValues. That keeps the field mapping in one place, the DAO, instead of duplicating assignments here. I am keeping the explicit parameterless constructor so existing callers and binding still work. I add NoneReason0–3 and declare I18nNoneReason, and I declare I18nTyp so I18nUtils.GetTyp/SetTyp can operate on this model, mirroring the Bezeichnung helpers. Grids and dialogs probably bind to conventional names, so I expose Kuerzel as a pass-through to kuerzel. I also expose Deleted as a view over Enabled rather than a new column: the table keeps deleted insurances for history.

The edge case is Enabled being null. Deleted must read false then, since only Enabled == false means deleted. Setting Deleted = false writes true, not null. CopyValues has to include UID and the NoneReason fields, or the copy loses them. A test should check that a model constructed from a row matches all fields. It should also check that Deleted reads false for Enabled null and true, and true for false. Finally it should check that SetBezeichnung and SetTyp write the current language's slot.